The photogrammetric building validation crashes when a boundary element has no LOD2 multi-surface. It dereferences the missing geometry and throws instead of reporting it. The check should report such a building as a "not found" error and keep validating the remaining elements.

Inside the loop over boundaryElements, after the existing skip condition, the code reads boundaryElements[i].Element.Lod2MultiSurface.Element.SurfaceMembers.Elements directly. If Lod2MultiSurface is null, or its inner Element is null, that chain throws a null reference exception. That aborts the whole validation run for the file rather than flagging the one bad building. Missing geometry is a data problem the validator should describe, not a crash.

I want to guard both levels, the property and its Element, just before the surface members are read. On a miss I call output.OutputError with GeneralErrors.NotFoundMessage(Name), using GeneralUtilities.AddIDText(extraction.Building) to identify the building, and then continue with the next element. That keeps the validator's usual error reporting. I'm not handling a null SurfaceMembers here; that probably needs a separate look. A test should feed a boundary element with a null multi-surface, and another whose inner Element is null, and confirm that a NotFound error is emitted and that later elements are still checked.